When the Hold'em table selector popup opens, the table stakes slider is built before the popup has decided which player count to show. The initial stakes and pins can therefore belong to the wrong table size. The slider should open already matching the default player count the popup picks. Challenge pins and the error handling must keep working.

Right now the popup sets `includeChallengesPins` on `tableStakesSlider` and calls `InitSlider()` first. If that fails, it logs the error and dismisses. Only afterwards does it read the keys of `playerCountToTableStakes`, sort them, and call `ChoosePlayerCount`. So the slider initializes without knowing which player count the popup will select, and whatever it builds first may not match `playerCountSelector.defaultIndex`. I want to pick the player count first, assign it to the slider's `currentPlayerCount`, set the challenges flag, and only then call `InitSlider()`. Re-syncing the slider after a blind init would render the wrong stakes once and then correct them, which I'd rather avoid.

This ordering reads `playerCountToTableStakes` before `InitSlider()` runs. I need to check that the slider fills that map independently of init, and probably adjust the slider for that. An empty map now hits the `playerCounts.Count == 0` branch before init ever runs. A test should open the popup and confirm the slider shows stakes for the chosen default count. It should also confirm challenge pins still appear for the "challenges" requester and that an init failure still dismisses the popup.